The harness that runs the game logic headless builds panels that do not start the way the real prefabs do. Tabs are not in their toggle groups and no default tab is selected. Views that should wait behind another tab, a phase or a button show from the start. The login scene has only a bare panel where the register form's fields should be, and the phone-rule asset has no phone input fields. Tests therefore see the wrong starting state or have to work around it. Panels should start as they do in the real game: each default tab selected, other views hidden, and the needed fields present.

Right now the Player setup describes the scenes and assets the game logic expects. For the login scene it registers a single placeholder for "LoginPanel". For the prefabs it declares assets, types and some toggles that start on, as createroom does with DefineOn. That is where it stops. The lobby settings, shop, phone-fee contest and message panels get no toggle groups and no default tab. Their secondary views stay visible. In the room, the operate, void-suit, swap-three and ready panels all exist and show at once, and so does the settlement's horse-buying sub-panel. The game code probably assumes the prefab's saved state: a default tab already on and the other tabs' content inactive. It only flips these when the user acts or when a phase arrives. Without that state, the logic reads toggles that are all off and leaves extra views on screen, and tests end up testing the harness instead of the game.

I want to fix this in the declarations rather than in each test, because the harness is what stands in for the prefabs. For each panel I declare its groups with DefineGroups, the default tab and switches with DefineOn, and the views that start inactive with DefineHidden. The settings panel has three groups: the main tabs, the setting sub-tabs and the rules sub-tabs. It needs Toggle_Setting, the rule tab, Toggle1, the sound-effect toggle and the music toggle on, which gives sound on and music track 1. The rules and feedback views start hidden, and so do the rule sub-views other than the default. The shop defaults to the gem tab, the contest to today with tomorrow and rules hidden, and the message box to "all". For the room I hide the phase panels and WoDeMaiMaPanel, since the placeholder canvas holds the settlement panel it sits in.

The login placeholder changes from the whole panel to just the two register fields the logic reads when the form is sent, usernameInputField and pwdinputfield. The phone-rule asset gets its two input fields through DefineChildren, so that code which looks them up finds something.

Hiding panels changes what the tests can rely on. The swap-three panel now starts inactive and is turned on by the game. The tests should wait for it to exist, step a frame with EngineHost.Frame so that activation and layout settle, and only then click OK. GameObject.Find skips inactive objects, so during the operate phase ReadyPanel should not be found; that is worth asserting. The horse panel test no longer needs to close the panel first. It should assert the panel starts hidden, open it from the seat button, and close it at the end. The shop test can check the discount tag on the gem tab as well as the props tab, because the gem tab is now genuinely selected when the panel opens.

One edge case still needs a look: whether the game ever finds one of these views by name while it is inactive. A hidden default could break a lookup that used to succeed. The my-rooms test may also need to wait for the lobby's current-room lookup, now that the lobby starts in a more realistic state.